The scripted scene commands handle paths with spaces poorly. Quoted words are only joined on lines that do not start with "server". A stray opening quote with no closing one swallows the rest of the line into one word. "add" only works when its path is a single word.

We want every command line split the same way: a quoted run of words becomes one word, and an unclosed quote is left alone. "add" should take a path containing spaces. A script placed on a prefab should have its empty engine and NGUI fields wired to the prefab's own children, as happens for scene objects today.

Right now the line runner splits each line on spaces. For every command except "server" it passes the words to JoinQuoted. That method walks the words, and when one starts with a double quote it keeps appending the following words until it reaches one longer than a character that ends with a quote, or until it runs out of words. It then trims quotes from both ends with Trim('"'). The loop stops at the end of the array, so an opening quote that never closes glues everything after it into a single word. The "server" exception exists only to keep the JSON payloads away from that behaviour, which makes the splitting rule depend on the command name.

I want one rule for every line. I'll replace JoinQuoted with a Words(line) method that does the splitting itself into a List<string>. For a word that starts with a quote, it uses FindIndex from that position to look for a word longer than one character that ends with a quote. It joins only when such a word exists: it replaces the range with its space-joined text and drops exactly one character from each end. With no closing word, nothing changes. This lets me drop the "server" special case. A JSON word such as {"CoolDowns":...} starts with a brace, so it is probably untouched. I still need to check that no server payload contains a word starting with a quote that a later word ends, because that would now be merged.

Some edge cases. A single-word quoted path like "x" matches itself in FindIndex and just loses its quotes. An empty "" becomes an empty word, as Trim gave before. A lone quote character is a single-character word, so it cannot be its own closer; the search continues past it, and the joined result keeps a leading space. Removing exactly one quote at each end, instead of trimming all of them, means a path that really ends in a quote keeps it.

For "add" I'll treat the last word as the component type and join all the words between the command and that type as the path. Both a quoted path and an unquoted path with spaces then reach FindPath, MakePlaceholderPath, FillSceneFields and the output line unchanged. The tests now write `add "Main Camera" Camera`, and that goes through the same route.

The prefab command in its own file now wants scene-style wiring: fields pointing at blank children of the prefab, looked up with transform.Find, instead of placeholders under a scene path. So FillSceneFields gets an overload that takes a Func<string, GameObject> producing the child for a field name. The existing path version becomes a thin call to it that still builds path + "/" + name with MakePlaceholderPath. The loop body renames its local to go and gets it from child(f.Name), so the local does not clash with the Func parameter. Probably every other caller of the path overload is fine as it is. The link command, which now takes several quoted targets in a row, relies on each quoted run closing on its own word, and the new splitting does that.

Tests should pin down a few things. A line with a quoted path containing spaces yields one word without quotes. An unclosed quote leaves the following words separate. A server line with a JSON payload reaches its handler unchanged. "add" with a multi-word path places the component at that path. A prefab script gets its empty fields filled from the prefab's children.